The eldevik firmware updater cannot update a scanner when it is run from the command line. Its update model never sets up the scanner object, the scanner's OPOS registry profile, or its own event handling. Given the options, including the scanner name, it should come up ready to connect to and update that scanner.

UpdateModel declares a Scanner and an OposKey and has handlers such as UpdateModel_FinishedUpdate, but none of the code I have builds the scanner, subscribes those handlers, or opens the profile. UpdateController derived from the model and passed theOptions up through base(theOptions). I am ending that inheritance. The controller becomes a partial class with its own CurrentState, SetState and Log, and SetState refuses Updating unless the state is Connected. So the model needs a constructor that takes Options itself. In it I subscribe FinishedUpdate, Notification and Message to their handlers. I create the OPOSScannerClass and hook its ErrorEvent, DirectIOEvent, DataEvent and StatusUpdateEvent. I open the key under SOFTWARE\OLEforRetail\ServiceOPOS\Scanner named by options.ScannerName, and I open it writable because ConnectToScanner and the status handler write to it.

OpenSubKey returns null for an unknown scanner name. The tests expect "The given scanner name is not valid: nosuch", so I need to check that option validation rejects the name before this constructor runs. Callers that built UpdateController with options also need a look. The tests run eldevik.exe under mono after ScannerSetup.exe. They should pin down the usage text with exit code -1, generated help with -2, each option error with nothing updated, and the scanner's .PRF file.